The asset-bundle load command no longer builds against the updated bundle requester API. Requests now take a priority and report completion under a different state name. The command should request assets at ordinary priority and still put successfully loaded assets into the cache.

Right now the coroutine in this command asks `requester.Get<T>(asset)`. It bails out if that returns null, waits while the request runs, and then adds `request.Asset` to the cache under `request.AssetName` only when `request.State == AssetRequestStates.Success`. The requester's `Get` signature has probably changed to require a priority argument. The success state also appears to be called `Loaded` now. Either way this file breaks, at compile time or in behaviour. The fix is to pass `RequestPriority.Normal` explicitly and compare against `AssetRequestStates.Loaded`. That type lives in `solnerex.core`, so the file needs that using directive.

I'm picking Normal because this command has no reason to jump ahead of other loads. Normal is the neutral choice, and I'm not adding a priority parameter to the command itself. The null-request early exit and the wait loop stay as they are. Other callers of `Get` and of the old state name probably need the same update, so I should check them. A test should confirm that a request reaching the loaded state lands in the cache, and that a failed request does not.